Several tests put a folder of stub programs at the front of PATH so that launched programs resolve to the stubs. Each one saves PATH, prepends the folder and restores it by hand, which is repetitive and easy to get wrong. A test that forgets to restore PATH would leak stubs into later tests. I want one shared, reliable way to do this, with each test using it.

In the disclaimer test, PATH is read into a local, set to the stubs folder plus ":" plus the old value just before the try, and restored in the finally next to the cleanup of the copied disclaimer. The xdg-open reminder test repeats the same save, prepend and restore sequence with its own try/finally. I'll move this into a small IDisposable in the shared test helpers. It captures the old PATH, prepends the folder in its constructor, and restores PATH in Dispose. Each test then wraps the launching code in a using block, so the restore is tied to scope and can't be forgotten. This keeps the ":" separator and the null case the same as before: a null PATH still becomes "folder:", and restoring null clears the variable.

In the disclaimer test I'll narrow the scope to just the two click handlers. PATH is probably only consulted when the viewer process starts. If so, restoring it before the sleep and the assertions is fine, but I still need to check that both handlers start the viewer synchronously. The finally keeps only the disclaimer cleanup. The two tests should keep passing unchanged, and PATH should be back to its old value afterward.